In the chart control's drawing and name-uniquifying code, local variables have meaningless names like `num` and `name2`. This makes it hard to see what the vertical shift for axes is, or how a unique name such as "Line1" gets built. The variables should get descriptive names, and behaviour should stay exactly the same.

In the draw routine, `num` holds `Top - offSetY`. It is only used to translate the canvas vertically when the element is a ChartAxis, as the nearby comment explains. I'll call it `offsetTop` so the translate call reads on its own. In the naming routine, `num` is the numeric suffix added to the base name, and `name2` is the candidate that `InternalValidateName` checks. These become `suffix` and `candidateName`. The loop keeps its shape: start at 1, keep incrementing while validation fails, then assign the candidate back to `name`.

The change is a pure rename inside two method bodies, so nothing outside them needs touching. I'll leave the for-loop structure alone instead of rewriting it as a while loop, so the control flow stays identical. Existing tests, if any, should still pass. A useful check would confirm that a taken "Line" yields "Line1", or "Line2" when "Line1" is also taken.